The item detail screen builds its level label ("current/cap") with a verbose string.Concat over an object array that has a leading empty string. Other dialogs use the same noisy array style for iTween.Hash arguments. This makes simple, readable code hard to scan. The label code should read plainly, and the on-screen text must stay exactly the same.

In Item_Detail, label_level.text is set in two places. One uses the literal 1 and level_cap when there is only base data. The other uses item_data.level and item_data.GetLevelCap(). Both build the text with string.Concat(new object[] { string.Empty, value, "/", cap }). The empty string and the boxed object array add nothing. Plain concatenation, with an int first and then "/", produces the same "level/cap" text, because the string operand forces string concatenation and the ints are formatted with ToString the same way. I'm choosing the + form over string.Format or interpolation because it stays closest to the surrounding code and adds no format parsing.

The same cleanup goes with this in DialogNetworkConnect and DialogNavigator. There the iTween.Hash calls pass the key/value pairs directly instead of wrapping them in an explicit object array. That should be equivalent if Hash takes params object[]. I should confirm that Hash signature. For the level label, a check should confirm it still shows "1/cap" for the base-data case and "level/cap" for an owned item.